Built-in fiscal-register commands can read only the operator password from a request. Nothing after it can be read, and a command cannot answer with a protocol error code once the request has been parsed. That blocks commands that take an argument, such as a query for a port's exchange parameters (baud rate and timeout). Such a command must read the port number. If the device has no such port, it must reply with the device's "port unavailable" error instead of an ordinary answer. Existing commands without parameters must behave exactly as they do today.

Today `Execute` resolves the operator number from the password inside a try block and stores it on `Response`. A `ShtrihCommandException` there becomes a `ShtrihCommandStruct` carrying its `ResultCode`. After that, `ExecuteCase` runs and `GetAnswer` produces the reply. A subclass has no point at which to consume the request bytes that follow the password. Once past password handling, it also has no way to refuse the request with a code from the `Messages` table, such as the new `PortUnavailable` (0x33). The port-parameters command needs both.

I'll add a virtual `ExtractParams` and call it inside the existing try, right after the operator number is set. A malformed parameter then surfaces through the same `ShtrihCommandException` path as a bad password, with no second catch. `ExtractIntFromPassword` is a small helper that returns `Device.GetByte()`. I still need to check how `GetByte` behaves when the request is shorter than expected, and whether it throws something the try catches. Validation goes in a separate virtual `ProcessRequest`, called after `ExecuteCase`. It calls `AddMessage` to record an error. If `Message` is set, the reply is `Request.CommandCode` followed by that single code byte, and `GetAnswer` is skipped. I keep this separate from `ResultCode` rather than reusing the exception. `ExecuteCase` sits outside the try, and the device-level codes live in `Messages` rather than in `ResultCode`.

Some edges need care. `ExecuteCase` still runs before validation, so a command must not have side effects there that an invalid port would undo. Only the last `AddMessage` call wins. Setting `NoError` would still take the error path and reply with a single 0x00 byte, so callers should leave `Message` null on success. Both hooks default to doing nothing, so existing commands are untouched. I'm also adding `FrPropAttribute` with a `DataHelperType` for describing parameter fields, and `EmptyResponseCollection` for commands with no response fields. I'm adding a `using` for `LowFunctions`, because `Messages` lives there. Other references probably need their usings adjusted.

Tests should cover several cases. A port command given an unknown port returns its own command code followed by exactly 0x33. A valid port returns the normal answer. A bad password still yields the `ResultCode` reply. A parameterless command's output stays unchanged.